The EET status enum in the CashRegister.CZ_EET namespace no longer accepts the older member names, such as TaxDocOK, CertOK, SystemError and ConnectionProblem. Code and stored values that still use those names break. Those names should work again and stand for the same states as the current members, so callers keep working unchanged.

The enum now gives each EET state a name and a Czech description attribute. Examples are FIKNotReceived = 50, EETSystemError = 99 and NotInEET = 1000. Callers written against the older names, like TaxDocOK, EETInactive, CertNoMatch or SystemError, probably no longer compile. Any lookup by name, such as parsing a stored string with [Enum].Parse, would also fail. I want the old names back without renaming the current members, so I add them as aliases whose values point at the current members: TaxDocOK = SendSuccess, SystemError = EETSystemError, and so on. This way the numbers stay the same and nothing has to be migrated.

There is a catch with aliases. Two names share one value, so ToString and description lookups may return either name. Code that reads the Description attribute by the member name from ToString could land on an alias, and aliases have no attribute. I declare the aliases after the current members. That order does not guarantee which name .NET returns for a shared value, so I should check how descriptions are read for every value that now has an alias. A test should parse each old name and confirm it gives the same value as its current counterpart.